Field accessors across the interop wrappers, including the `slider` getter on GameSpeedMgr, dereference native pointers through a redundant intermediate `(void*)` cast. This clutters every accessor and hides the real pointer type. We want simpler, uniform pointer reads with identical behaviour.

The `slider` getter on GameSpeedMgr computes the field address as the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_slider)`. It then reads the stored reference with `*(IntPtr*)(void*)intPtr`. After that it maps zero to null and otherwise hands the pointer to the object pool. The `(void*)` hop adds nothing, because an `IntPtr` converts explicitly to any pointer type, including `IntPtr*`. I can drop it and write `*(IntPtr*)intPtr` with no change in meaning. Routing the read through a `void*` local or a helper would only add indirection for what is a single cast.

The null check, the pooled wrapper lookup, and the setter's path all stay as they are. Only the dereference expression changes. The same pattern runs through many other generated wrappers: reference fields, inline enum and byte fields, unboxed returns, and `byte*` offset arithmetic. These need the identical cleanup so the style stays uniform. Since behaviour is unchanged, the tests should pin down that the getter still returns null for a zero field and the same pooled wrapper for a non-zero one.